When the OEM interface never initialises, the device-open routine keeps retrying with no limit and hangs instead of giving up. It should stop after a bounded number of attempts and report failure, whether the interface init fails or the device scan finds nothing.

Right now `retries` starts at 4 and is decremented only inside the branch where `InitVelvivelOEMInterface()` returns true. A failed init goes straight round the loop again without touching the counter. So if the native init fails every time, the loop probably never ends and the caller just hangs. The comment even presents this as intended, but it leaves no limit on that path.

The simplest fix is to decrement right after the init call, so every attempt uses up the same budget. I could add a separate counter for init failures, but one budget is easier to follow and matches the "up to five" wording. On the success path nothing really changes, because the decrement already ran first in that branch, before the serial padding and scan. I'll rewrite the comment to match.

A test should use an init that always fails and check that the call returns false after five init calls. A second test, with init succeeding but no matching serial, should still see five scans.